Filtering records by a condition whose value contains a colon fails today. A filter like "name:eq:Open 09:00-17:00" does not match the record it should. Values with colons, such as times, need to work as filter values, with everything after the operator treated as the value.

The conditions loop in the other file, the one that builds each FetchXML condition element, calls item.Split(':') and only uses the entry when itemData.Count() == 3. A value like "Open 09:00-17:00" adds more colons, so the split gives more than three parts and the condition is quietly dropped or never matches. The clean fix is to cap the split at three parts with Split(new[] { ':' }, 3). Attribute and operator names don't contain colons, so the first two separators are always the real ones and the rest stays whole as the value. That beats joining the trailing parts back together or adding an escape syntax, which callers would then have to learn.

Plain three-part conditions should work as before. Only the value is XML-escaped; the attribute and operator are passed in as given. In CommonFunctionsTests I'm adding an account named "Open 09:00-17:00" with revenue 20, querying it through GetEntityDetails, and checking that revenue comes back as 20. The existing "Smith & Sons" check still has to pass too.